The march speed-up test presses the "SpeedUp" button on a march list entry without checking that it can actually be used. A disabled button could still be "clicked" in the test, so it would miss a regression where the button is greyed out even though a speed-up item is owned. The test should fail in that case.

Right now the test updates the player inventory and waits until the InventorySystem reports one of the speed-up consumable. It then advances the fake clock by 20 seconds and calls onClick.Invoke() directly on the button from Button(MarchListEntry(), "SpeedUp"). Invoking onClick skips Unity's interactability checks, so the screen opens even when a real player could not press the button. The test would then pass while the feature is broken for users.

My plan is to keep the button in a local variable, assert that IsInteractable() returns true, and only then invoke the click. The rest of the flow stays as it is: waiting for MarchSpeedUpScreen and ConsumableEntry, then checking the task widget's ActiveTask. I am not switching to simulated pointer events, because that would be heavier and more fragile. The assertion goes after the inventory wait and the time advance, so it checks the state the player would actually see when reaching for the button.